The customer lookup on CreateCart fills in CustomerName by changing the request it is handed. It should leave that input alone and return a new request with the name set. The cart handler must still receive the looked-up name.

Right now CustomerLookup.RequestHandle writes "Customer " plus CustomerId into request.CustomerName and returns the same instance. That works only because the pipeline's next() passes on the original object. Since CreateCart supports with-expressions, I can return a copy: request with { CustomerName = ... }. This keeps the given request untouched and matches how the behaviour loop already threads each policy's return value into the next one.

The catch is that EfRequestLookupBehavior calls next() without arguments, so the handler gets the request the behaviour started with, not the last result. That file has to change too. When the final result is a different instance, it copies every writable property of TRequest back onto the original before calling next(). A test should run CreateCart through the pipeline and assert the handler sees the looked-up CustomerName. A second test should call the lookup directly and check that the input instance keeps its old name. PlainCartLookup probably deserves a look for the same pattern.